The rules test for a delivered order still starts the game and hands out experience through internal calls. It should drive the game the way a player does, through the shared helpers. Delivering by hand now also fills the level bar and opens the level-up window, which grants the level's reward. The coin check has to expect the order's payout plus that reward, or it will fail for the wrong reason.

The test currently calls GameRun.Start and state.AddItems directly to reach level 2. Then it delivers the first order and checks that coins rose by exactly the order's money result. The shared helpers are moving to real input. Deliver now presses the truck button, the order's pin and "ButtonActive", waits ORDER_TRIP_TIME/1000+1 seconds and presses the truck again. So I'll switch this test to Open() and Give() to match the other tests. Once the order's experience fills the bar, the level-up window comes and pays the level's reward. Coins are then higher than the order alone gives.

I could close that window before the check or skip the reward in some other way. I'd rather the assertion name what the player really gets. I'll sum the money rows in levelRewardConfiguration for level_id 2, which is zero if that level has none, and add it to the expected total. Summing rather than using Single covers several money rows, or none. The checks for regions 1 and 2, achievement 25 at 2 and orders fitting stay as they are. The test should pin down that the order's money and the level reward both arrive.